Some entries in the time zone mapping data list several Olson ids in one "olson" attribute, separated by spaces. Today each such list is treated as one id, so looking up any of those real zone names fails. Each listed id should resolve to its Windows zone, and the Windows-to-Olson direction should still give a single id.

The loader walks each mapping element and reads the "windows" and "olson" attributes. It lowercases the whole olson value and stores it as one key in OlsonWindowsTimes, and as the value in WindowsOlsonTimes. When the attribute holds a space-separated list, the key becomes the entire string. A lookup of any single zone such as one of the listed names then misses, and the reverse map returns the whole list instead of one usable id. I split the attribute on spaces and register every id in OlsonWindowsTimes. For WindowsOlsonTimes I take the first id, since the list names the main zone first, and I note this in a comment.

Later mappings still overwrite earlier ones in both dictionaries, as they do now, and single-id entries behave exactly as before. Splitting on ' ' would probably yield empty strings if the data had doubled spaces. That case is worth a check against the actual data. A test should look up a secondary id from a multi-id entry and get the right Windows name. It should also confirm that the Windows name maps back to the first, lowercased id.